Local variables and parameters that hold java.net.InetAddress values are named with an unclear "solrivik" prefix. Examples are solrivikAddress, solrivikAddresses and solrivikAddressArray. They appear in the config code that collects non-loopback IPv4 addresses, in the mDNS A and AAAA record constructors, and in the canonical host name helper. The prefix says nothing about what the values are, so the code is harder to read and search. The names should say plainly that these are InetAddress values, with no change in behaviour.

In the config method, the code walks each NetworkInterface and its address enumeration. It keeps Inet4Address values that are not loopback. Addresses on interfaces whose display name starts with "Hyper-V Virtual Ethernet Adapter" go into arrayList2, and all others go into arrayList. A later error path logs every interface and each of its addresses. All of these locals carry the solrivik prefix, and nothing in the type or the logic explains it. The same prefix appears on the ARecord and AAAARecord constructor parameters and on the array in getCanonicalHostName. Renaming it in all of these places at once keeps the naming consistent.

I name the variables after their type: inetAddresses and inetAddress, with a "2" suffix in the second loop to match the existing networkInterface2 and networkInterfaces2, plus inetAddressArray for the array. I keep the type-based style rather than inventing descriptive names like "candidate". That fits the surrounding networkInterface naming, and the rename stays mechanical. The casts, the Inet4Address check, the Hyper-V display-name test, the list each address goes into and the log strings stay exactly as they are.

Renaming the constructor parameters leaves positional callers unaffected. A caller that passes the argument by name would break, though, so I still need to search for named-argument uses. I also need to check for any remaining solrivik references, such as comments, reflection-based lookups or other files. No new tests are needed. The existing tests on address selection, the Hyper-V fallback, record construction and host name resolution should pass unchanged, and a clean build confirms that every reference was updated.